Several test fixtures each carry their own near-identical helper for creating a component whose fields are set before its Awake/OnEnable. The copies have drifted apart in signature and behaviour. There should be one shared helper on the common test base that every scene-style test uses.

Right now InputScene has a protected static Build<T> that makes an inactive GameObject, adds any extra component types, then gets T or adds it, runs configure, and activates the object. TextJobsTests has a private copy that always calls AddComponent<T>. HelperJobsTests passes the extra types to Make and adds T. LoadingJobsTests has a two-argument version with no parent. These differ: the other copies would probably fail or duplicate when T is already among the extra types. InputScene's get-or-add behaviour is the most forgiving, so I'm moving that version up to TestScene, where all of them can reach it, and deleting the local copies.

Because the LoadingJobsTests version took no parent, its callers have to pass null for the parent. InputScene subclasses keep calling Build unchanged, since the protected static member is now inherited from TestScene. A test should check two things. When T is listed in others, Build returns that one component and does not add a second. And configure runs before Awake, so fields set inside it are visible when the object activates.